The pattern step editor lets users copy a step with Ctrl+C, paste it with Ctrl+V, remove it with Delete, and then cancel. None of this is covered by a test. The wanted checks are these. A pasted step appears as a new row. Two identical steps are both flagged as overlapping. Delete removes the row again. Cancelling after edits asks for confirmation exactly once. Confirming the cancel leaves the saved pattern without the extra step. These are everyday editing actions, and a quiet regression would corrupt or lose schedule data.

The existing screen tests drive the UI through `ScreenHelper.Click`, `ScreenHelper.Type` and `_screens.When<T>` callbacks. They read back `_screens.Failure` and `_screens.Asked`. Nothing can send a key press to a control, so the clipboard and delete shortcuts in `PatternEdit` cannot be reached from a test. I'm adding a small `Key` helper next to `Click` and `DoubleClick`. It raises `OnKeyDown` with a `KeyEventArgs` and then pumps. That matches how the other helpers work, and it needs no focus, unlike SendKeys. I could call the editor's copy and paste routines directly, but that would skip the key binding, which is the part I want covered.

For setup I type a pattern name, "Morning", into the weekly grid. Then I write one step straight into the pattern INI: play count 1, start 08:00:00, end 08:00:10, relay 1. Clicking cell (1,2) of the grid opens the editor. In the callback I copy row 1 and paste at row 2. I count rows and count how many rows have the value in column 8 set, which is probably the overlap flag. Then I delete row 2 and count again. `RowsCount` includes the header and probably a trailing blank row, so the expected counts are 4 after the paste and 3 after the delete. Two identical steps should give two overlapping rows.

Cancel shows a modal prompt, so the answer must be queued with `_screens.Answer(DialogResult.Yes)` before `btnCancel` is clicked. The test should pin down that `Asked` is exactly 1 and that no failure was recorded. It should also check that the INI has no start-time key for step 2, which proves the cancel discarded the edits instead of saving them.